When a selected molecule is dragged on the slate, every carbon it moves ends up reporting four implicit hydrogens, whatever bonds it has. The counts stay wrong until some bond changes again. Moving a molecule should leave each atom's hydrogen count exactly as it was.

The move method shifts `_centerPoint` by the offsets and rebuilds `_boundingBox`. It then replaces `_implicitHydrogens` with a new `ImplicitHydrogens` and hard-codes its `Count` to 4. The comment there admits this: the count is wrong until the next `bondChanged` call. So a carbon with two bonds reports 4 hydrogens right after a drag instead of 2. A move only changes position, so the count should not change at all. I will read `_implicitHydrogens.Count` before the replacement and assign that value to the new object. I could call the bond-summing logic to recompute the count, but that repeats work, and the count is already correct before the move. Keeping the old value is simpler and follows the existing rule that counts are updated on bond changes.

I am keeping the fresh object rather than reusing the old one. Other code probably relies on getting a new instance, and that needs a look before changing it. A test should circle a chain to select it and drag from inside the selection. It should then check that the bounds moved and that each node with an `ImplicitHydrogens` property has a count of 4 minus its bond count.